The communication service's credential check creates its backup-server web service client without a server address, so the call never reaches the server the client is configured for. It should always talk to the configured server, or users cannot sign in to their own backup server.

Right now the method that reports "ref out error" to diagnostics builds a `BAWebService2` with no arguments. It then creates a `UsernameToken` from the user name and password and calls `ConfigureService` with the token. Nothing in that path gives the proxy an address. The `BAWebService2` proxy now has only one constructor. It takes a url and assigns it to `Url`, so the parameterless call no longer compiles, and a url has to be passed when the proxy is built. I could set `Url` afterwards inside `ConfigureService`, but with no parameterless constructor the proxy still needs a url when it is built. Passing the `serverUrl` available at that point keeps the address next to where the proxy is created.

I also need the `DalnoVan.Logging.EventLogging` namespace in this file, probably so that communication failures can be written with `EventLogWriter` under `LogAction` and `LogType`. Every other place that constructs `BAWebService2` needs the same treatment and still needs a look. If `serverUrl` is null or empty, the failure already shows up when the proxy is built, since `Url` parses the value into a `Uri`. A test should pin down that the proxy used for the check carries exactly the configured `serverUrl`.